The battle skill class still refers to the old client-side battle constants: upper-case abnormal-state names like STUN and FROZEN, and PlayerType.PLAYER. The rest of the battle core now uses the shared BattleConstBase definitions, so these references no longer line up and the class needs to use the shared names. Behaviour must not change. Stun, freeze and bind must still stop a skill from firing. Freeze and bind must still stop cast turns from counting down. The battle log must still flag the player's own skills, and enemy skills must still free their enemy-queue slot when they finish.

Today the skill class decides a few things from the character's abnormal state and side. It refuses to execute when the character is stunned, frozen or bound. It refuses to decrement the cast turn when frozen or bound. It passes "is this the player" to CreateLogSkill. When execution ends, it calls BattleManager.EnemySkill.Exit for anything that is not the player. All of these read BattleConstBase enums through names like STUN, FROZEN and PlayerType.PLAYER. A using for Assets.Scripts.Common.Constants is also in scope, probably because that is where those older spellings came from.

The sibling battle-core classes have already moved to the shared BattleConstBase vocabulary. They compare against PlayerType.Player and reference states such as Freeze, Confusion and 麻痺. The cause here is just leftover naming: this class was not brought along. I rename STUN to Stun, FROZEN to Freeze and PLAYER to Player, and drop the client constants using so nothing else can quietly resolve against the old namespace. I could add aliases in the old constants file instead, but that would keep two vocabularies alive, which is exactly what the other files are removing. I leave BIND as written. It is probably still defined with that spelling in the shared enum, but I need to confirm it compiles.

The semantics must stay exact, so I keep every negation and every && chain as it is. The frozen check in both CanExecute-style conditions maps to Freeze, which matches the state the burst-attack class already tests. The enemy-queue release stays a "not Player" test. That way any non-player side still frees its slot, and the player side never touches the enemy queue. The Japanese comment about not acting while frozen stays next to the Freeze check.

Other files still holding the old names, or the removed using, need the same sweep. I should search the project for STUN, FROZEN, PLAYER and Myself. A test should pin down a few cases. A stunned, frozen or bound character with zero cast turns does not execute. A frozen or bound character does not lose cast turns. An enemy skill calls EnemySkill.Exit with its deck position and a player skill does not. The log receives true only for the player side.